The ParameterLookup helpers have one- and two-letter names: P and l convert text to a typed value, M checks list membership ignoring case, and W turns an int into a CommandBehavior. The statement accessors (R, Y, A, V, T, e, D, s) are just as opaque. Call sites in the schema and metadata code read as riddles, and reviewers cannot tell what a line does without opening the helper. These should get descriptive names, with every caller updated and behaviour left exactly as it is, so the code can be read and maintained.

In this file, IsNullable, GetDataType, IsDbGenerated, IsKey, IsExpression, IsReadOnly and IsUnique all read an attribute with i.GetAttr and pass it to ParameterLookup.P along with a target type and an empty culture. For the bool cases the result then goes through NameValidator.MM and NameValidator.ParseBool, with false as the default. P's doc comment says what it really does. It converts text to a type, reading numbers and dates in the given culture, or the invariant one when the culture is empty. Null stays null. Empty text becomes null for every type except string. So I am renaming P to ConvertText. The string-typeName overload l just forwards through ToClrType, so it becomes a second ConvertText overload rather than getting a different name. C# resolves the overload from the second argument being a Type or a string, so the call sites stay unambiguous. In the same pass, M becomes ContainsIgnoreCase and W becomes ToCommandBehavior. The statement accessors get As…Statement names plus GetStoredText.

I considered keeping the old names as forwarding aliases, but that would leave two names for one thing. These helpers are probably internal to the solution, so I would rather update every caller now. In this file only the method name at each call site changes. Arguments, the MM/ParseBool post-processing and the defaults stay the same, so behaviour is identical. One edge I need to keep in mind: GetDataType casts the result to Type, and that relies on ConvertText handling typeof(Type). The conversion body is untouched, so whatever it did before, it still does.

Other callers need the same edit: the DataTable builder, the schema row filler (including the typeName path that used l), the query executor's CommandBehavior cast, key matching, and the statement-kind dispatch. One cache comment refers to "abn list" and should instead describe the joined-tables check. A compile is the main check. Beyond that, a test should pin ConvertText's contract: null in gives null out, empty non-string text gives null, strings pass through unchanged, and "true" for bool still makes IsKey and the other flags return true.